Three problems affect path graphic objects. Rotating a path turns its outline, but the gradient points for fill and line stay where they were, so the gradient no longer matches the shape. Cloning a path does not carry over its geometry, so the copy has no outline. Serialization loops over the full length of the point array rather than the recorded point count, which can write entries past the real points. Rotation, copying and saving should all keep the shape and its gradients consistent.

Right now Rotate builds a Matrix with RotateAt, transforms pathPoints in place, disposes the matrix and rebuilds the GraphicsPath. m_FillGradientPointList and m_LineGradientPointList are left alone, so after any rotation the gradient is still anchored at the old positions. The lists hold boxed PointF values, so I cast each entry into a one-element PointF array, pass it through the same matrix, and write it back by index. I reuse the single array for both lists, and I do all of this before the matrix is disposed. The doc comment should then say that gradient points turn too. I leave exception handling out, as the comment already says.

In the clone method, gradient points are copied into gPath, but pathPoints, pathTypes and pathPointsCount are not. I clone both arrays so the copy shares nothing with the source. The null check guards objects that have no geometry yet. pathTypes is probably always set together with pathPoints, but that is worth checking. After that I call CreateGraphicsPath on the copy so its drawn path exists.

GetObjectData writes pathPointsCount, but its loop runs to pathPoints.Length. Deserialization probably reads by count, so I bound the loop by pathPointsCount for consistency. Tests should check that gradient points move under rotation by the same amount as path points, that a clone is independent of its source and has a matching path, and that a serialize/deserialize round trip keeps the points.